The "days to birthday" figure for a member goes negative as soon as this year's birthday has passed. The birthday-window filter then misses members whose next birthday falls early next year. The field should always count forward to the member's next birthday, rolling over to next year's once this year's is behind us, so that birthday lookups work across the year boundary.

Right now the BirthdayDays formula field in CMemberTbl moves Birthday forward by DateDiff(Year, Birthday, getdate()) years and takes DateDiff(Day, getdate(), …) to that date. That is the distance to this calendar year's anniversary, and the comment above it says outright that it turns negative once the birthday has passed. A member whose birthday was yesterday therefore shows -1, not roughly a year ahead, so a forward-looking day range never matches them. I'll keep the same expression. If the current-year distance is below zero, a CASE adds one more year to the DateAdd offset. Today still counts as 0 because the check is strictly < 0. Doing it inside the SQL expression keeps the field usable by filtering, which probably runs on the server. Computing it client-side would break that. Both copies of the expression passed to AddFormulaField need the same edit, along with the comment.

Feb 29 birthdays rely on how DateAdd clamps in non-leap years. That needs a look, but it isn't changing here. A test should add one member whose birthday is five days from now and one whose birthday was yesterday. Filtering 0–7 days should return only the first. Filtering on exactly the day count to yesterday's date next year should return only the second.